The start tool's command lines can only build commands that have a parameterless constructor and can only set their public properties. Many editor commands take their data through constructor arguments (the mesh, vertex IDs, positions), keep state in public fields or struct fields, or are moved after execution the way a gizmo drag moves them, for example through a call like UpdatePosition. None of this can be driven from a line today. The tool should build and drive commands the way the editor's tools do. Its mesh dump should also report the modeller's transform and the loop and UV selection.

Today Execute looks up the command type and builds it with Activator.CreateInstance(type, true), so it needs a parameterless constructor. It then walks each Property=value word. It accepts only a public instance property with a public setter, parses the text with Parse and assigns it. Anything else gets "has no settable property". A command such as CreateVertexCommand, which takes its position in the constructor, or a selection command that wants the modeller passed in, therefore cannot be made at all. A field, a single component of a struct property, or a method the tool calls after execution is rejected too.

First I want all the words split into name/value pairs up front, so the constructor choice can see them. Then I pick a constructor the way a tool would. It must be public, or else parameterless, and every parameter must be something I can supply. That means an EdMesh or CyneZaEditableMesh, which I take from Modeler, a parameter whose name matches a key case-insensitively (either exactly, or with an "in" prefix, so VertexIDs feeds inVertexIDs), a parameter with a default, or a generic type, which gets an empty collection. An interface parameter gets a List<> of the same element type. I prefer the constructor that consumes the most keys, then the shortest one. I also remember which keys the constructor consumed, so those keys are not reported as unknown later. This beats trying each constructor in turn, because it is deterministic and matches how the editor tends to pass meshes and ID lists. If nothing qualifies, First() throws, which is acceptable for a bad line.

After construction every pair goes through a fallback chain. A property with a public setter comes first, then a public non-readonly field, then a public method with exactly that name not declared on object. The lookup for the property or field uses the text before the first dot. Name.field sets one field of a struct value: I read the current value, set the field on the boxed copy and write it back. Methods are queued and invoked only after UMXCommandService.Execute, because a drag like UpdatePosition acts on an executed command. Their arguments are split on ';', and any missing trailing arguments take their declared defaults. A key that matches nothing and was not consumed by the constructor still throws the old message. The ModelerMesh check for modelerSet stays as it is.

Parse needs a few additions. Color32 goes through Color. A Component type is found with GameObject.Find on the unescaped name, and a missing object throws. Arrays and lists of non-primitive, non-enum value types such as Vector3 must split on ';' instead of ',', since each element's text already uses commas.

The dump should print the modeller's local position, rotation as Euler angles, and scale, so a transform command's effect can be read back. The selection line should add loops and UVs next to vertices, edges and faces, because the UV selection commands act on those.

Tests probably belong next to the new command tests that build the 2 x 2 grid. One line should build a constructor-only command, with a key mapped to an "in"-prefixed parameter. Another should check that a Name.field assignment changes only that field. A third should run a queued method after execution with ';'-separated vector arguments and omitted defaults. I also want a check that an unknown key still throws while a constructor-consumed key does not. Finally, the dump should show the transform and the loop and UV selection.